The shader property ID fields in CropBackdropQuad have misleading names. The field called MainTexId actually holds the ID for _BaseMap, MainTexStId holds _BaseMap_ST, and the field for _MainTex is called UnlitTexId. Anyone reading the texture-assignment code can easily mistake which property gets which value. I want each field's name to match the shader property it identifies, with rendering behaviour unchanged.

Today the cached IDs are named after a different property than the one they hold. The texture-assignment method sets the texture and the flip/tiling vector through "MainTex"-named fields that really target _BaseMap and _BaseMap_ST. It then sets the same texture again through UnlitTexId, which is the real _MainTex. The comment next to that call says the tiling vector is set only for _BaseMap, which reads oddly when the field names say the opposite. I am renaming the fields so each matches its string: _BaseMap becomes BaseMapId, _BaseMap_ST becomes BaseMapStId, and _MainTex becomes MainTexId.

Reusing the name MainTexId for a different property is the risky part. Every use in this file has to be updated together, or a stale reference would silently send the texture to _MainTex instead of _BaseMap and still compile. The fields are private statics, so nothing outside the file should depend on them. It is still worth searching the file for any other uses. No behaviour changes: the same three properties receive the same values. A test could check that after assignment, the property block holds the texture under both _BaseMap and _MainTex, and that _BaseMap_ST is (1, -1, 0, 1) when flipVertical is set and (1, 1, 0, 0) otherwise.